The billing screens use different names for the same things. A payment's charge list goes by the misspelled PaymentInsuraceCharges here and by Charges elsewhere, and grids are locked by calling SetEnabled instead of setting Enabled. This file should use the shared names so billing code reads consistently and keeps behaving as it does now.

Today the FilteredPayments-based charges getter flattens each payment's PaymentInsuraceCharges. LoadChargesFromPayments drops payments whose PaymentInsuraceCharges is null before flattening. The filter handler locks insuranceGrid with SetEnabled(false), and the load path does the same to chargesGrid2. The other billing files are moving to the shared names: Charges on invoices and payments, and the Enabled property on grids. So this file needs the same treatment. Otherwise it stays out of step, and may stop building if the old members go away.

I'm changing names only, not logic. The getter still does not skip null lists, as its comment warns, so every filtered payment must still carry a non-null Charges. The load path checks Charges for null but still flattens PaymentInsuraceCharges. Both grids still end up disabled. Tests should check three things. The getter returns the flattened charges of the filtered payments. Load skips payments with a null list. Each grid reports Enabled as false after a filter is applied and after charges load.